The shell helpers in ControlPanelIntegrationCommon start external processes and never release the Process objects they create. The timeout path kills the child and throws, and even then the object is left for the finalizer. Each call leaves OS handles and redirected pipe streams open until garbage collection happens to run. On a long-running service that calls these helpers often, the handles pile up. Every exit path should release the process resources deterministically. That means normal return, timeout and exceptions. Exit codes, captured output and timeout behaviour must stay exactly as they are now.

Each of the three Exec variants works the same way. It builds a ProcessStartInfo and keeps the result of Process.Start in a local. It waits with WaitForExit, bounded if timeout differs from a default TimeSpan and unbounded otherwise. On timeout it calls Kill and throws a TimeoutException. Otherwise it returns process.ExitCode. The two variants that capture output start ReadToEndAsync on StandardError and StandardOutput before waiting and collect the task results afterwards. The stdin variant first writes the input and closes StandardInput. None of them ever disposes the Process.

Process wraps a native process handle, and when output is redirected it also holds the pipe streams. Without Dispose, those resources wait for finalization. The timeout path shows the problem most clearly: we kill the child, throw, and abandon the object. The companion service-installation code has the same pattern with a registry key from OpenSubKey and a ServiceController, and I'm wrapping those as well.

The cleanest fix is a using block around each Process.Start result, with the whole existing body moved inside it. That covers the return, the thrown TimeoutException, and any exception from WaitForExit, Kill or reading Result, with no separate cleanup on each path. A try/finally with an explicit Dispose would work too, but it is more verbose and easier to get wrong in three near-identical methods. Pulling the three into one shared helper is tempting given the duplication. It is a separate refactor, though, and would make this change harder to review, so I'm keeping the structure and only changing ownership.

Ordering matters. process.ExitCode has to be read while the object is still alive, so the return stays inside the using block. The using disposes after the return value is evaluated, which is correct. In the capturing variants, stdoutTask.Result and stderrTask.Result must be awaited inside the block too. Disposing first could close the streams the async reads depend on. In the timeout case we throw without observing those tasks. After Kill and Dispose they will probably fault or complete, but nobody reads them, and that matches current behaviour. Process.Start can return null in some shell-execute cases. A using over null is legal, and the first member access would still throw NullReferenceException exactly as it does today, so nothing changes there. For the registry helper, using on a null key is also fine, and the null check stays inside the block.

No callers should need changes, because the method signatures, return values, out parameters and exception types all stay the same. I'll scan the rest of the project for other Process.Start, OpenSubKey or ServiceController uses that escape disposal. Those are probably worth the same treatment, but I won't assume any exist.

A test should run a short command and confirm the exit code is still returned. It should run one that writes to both streams and check that stdout and stderr are fully captured. It should echo stdin back through the stdin variant. It should run a command that outlives a small timeout and assert a TimeoutException with the child no longer running. Handle counts before and after a loop of calls could also be compared to show they stay flat. That kind of check tends to be noisy, so I'd treat it as a sanity check rather than a strict assertion.